When a menu or task plug-in's own settings page becomes invalid, the wrapping page used by the Menus and Tasks settings still reports itself as valid. The Save item stays enabled, so bad settings can be saved. The wrapper should report the page's validity, and Save should follow it as the page turns invalid and valid again.

This wrapper hosts the plug-in's own page, fInner, inside pnlContainer below the location combo. Its IsValidConfiguration always returns true, and it never listens to fInner. Any form that relies on the wrapper therefore never learns that the inner page has gone invalid. Every location is valid, so the wrapper adds no rule of its own. The right answer is to delegate to fInner.IsValidConfiguration(). That alone is not enough, because the Save item probably reacts to ValidConfigurationChanged rather than polling. So in the constructor I subscribe to fInner's event and re-raise ValidConfigurationChanged with this wrapper as the sender. I pass the wrapper's own IsValidConfiguration() result instead of the inner flag, so the sender and the value stay consistent even if the wrapper later gains checks of its own. I also guard against having no subscribers.

The task wrapper already consults its inner page's validity but never listens to it either, so it needs the same subscription. A test should wrap a fake page in both the menu wrapper and the task wrapper and open each in PluginConfigurationForm. It should turn the page invalid and assert that the wrapper reports invalid and that Save is disabled. Then it should turn the page valid and assert that Save is enabled again.